When the language is switched in the settings screen, the cache-size button keeps showing the old language's text, or loses its size value. For example, switching to German should show "Cache löschen (0.00 MB)" with the current size filled in. The logged-in user label has the same problem. Both labels should update right away, in the new language, with their values filled in.

Right now UpdateCacheSize stores the label's first text in initCacheSize as a template, and only while it is null. It then replaces %SIZE% in that template on each update. After a language change, the label's localization component probably writes the new language's raw template into cacheSize.text, and that template still contains %SIZE%. But initCacheSize still holds the old language's template, so the next update puts the old text back. Nothing reacts to the change itself either, so %SIZE% stays visible until the canvas is enabled again.

My fix is to subscribe to Localization.Instance.OnLocalizationChanged, clear initCacheSize, and call UpdateCacheSize. I subscribe in Start rather than Awake, so the handler runs after the label's own LocalizationText handler has put in the new template. I unsubscribe in OnDestroy. SettingsScreenLogin needs the same handling for %USERNAME%. Tests should check "Cache löschen (0.00 MB)" and "Angemeldet als Anna Berger" right after picking German from the dropdown.